In the condition-parsing routine of the params parser, the two regex match collections have meaningless names. `match2` holds the bracketed term matches and `match3` holds the operator matches between sub-conditions. A reader has to decode each regex to learn what the variables contain, and the explanatory comment about case-sensitive operator splitting also refers to `match3`. Please give these locals names that say what they hold and keep the comment consistent with them. Behaviour must stay exactly the same, because the stored control-structure parameters are consumed elsewhere.

The method splits a condition string into bracketed terms with a balancing-group regex and stores the result in `match2`. If that collection is empty, the whole condition is stored unparsed as term 1 with a single operand. Otherwise each match is walked in turn. Inside each term, the bracket-free remainder is split on " EXOR", " AND" and " OR". A second, case-sensitive regex with a leading-space lookbehind is stored in `match3`. Its entries are read back as `match3[i - 1].Value` for every split piece after the first, and that value becomes the operator parameter for that term number.

Nothing is broken. The problem is readability. `match2` and `match3` imply a `match1` that does not exist in this stretch of the method, and they give no hint of their content. The nearby comment explains a subtle invariant that the split and the operator regex must agree, and it names `match3`, so the unclear name weakens the one explanation that matters most. I'll rename them `termMatches` and `operatorMatches`, which match the existing vocabulary of terms and operands in the comments. I considered going further, such as restructuring the split and regex into one operation so the invariant holds by construction, but that would change behaviour in edge cases like lowercase operators. That goes beyond a naming cleanup, so I'm leaving the logic alone.

The rename must cover every use: the `Regex.Matches` assignment, the `Count == 0` check, the `foreach`, the indexed access `[i - 1]`, and both mentions in the comment. Since these are locals, nothing outside the method should be affected, though I'll still search the file for any other `match2` or `match3` in different scopes and leave those untouched. The loop variable `cMatch` stays as is.

No new tests should be needed. The existing coverage of this parser should pass unchanged, because the regex patterns, options and stored keys stay the same. If tests are thin here, a useful one would pin a nested condition with two operators, plus a condition without brackets, and assert the exact Op and Condition parameter values.